The offline client setup in the server tests is copied word for word into more than one test's Start: initialize, register the four listeners, register the client and send the guest auth. Keeping those copies in step is error-prone. Tests should share one connect path.

Right now this test's Start installs the frame loop and then does the whole offline handshake inline. It calls GameClientOffline.initialize, takes the Instance, and adds the listener as zone, room, notification and connection listener. It then calls RegisterClientListner and sends the fixed guest auth JSON for device-7 / Guest_7. Another server test's Start repeats the same sequence. It differs in that it chooses between installing the frame loop and clearing the SynchronizationContext beforehand, and it does not set listener.client. If the handshake order or the auth payload ever changes, both copies have to be edited in step.

The listener class is the natural owner. It is what gets registered, and it already collects the replies. So I'm moving the sequence into a listener method that connects, registers itself and returns the client. Each Start then just assigns client from it. Context setup stays in each Start, because it has to happen before initialize. Each test keeps its own choice there, and the frame-loop variant still installs first. The existing tests should keep passing unchanged. That checks the auth reply and zone requests still arrive as before.